The GenICam control wrappers, such as the HDR settings class, have constructors that call init with the device and setting name, but nothing connects their properties to the device's features. The properties need binding so users can read and write those features.

Each wrapper's constructor allocates its property objects and then calls init(pDev, settingName), but no init exists to connect those objects to anything on the device. For this HDR class, that covers mvHDREnable, mvHDRPreset, mvHDRSelector and the voltage and exposure pairs. I'll add init using a DeviceComponentLocator over the dltSetting list for the given setting name. It binds each field to the feature whose name matches its public getter, then disposes the locator. I'll type the parameter as obdaLio.acquire.Device in full, because the LUTControl constructor needs that same spelling and a bare Device may be ambiguous inside the GenICam namespace.

I prefer an explicit BindComponent call per field over a reflection loop over getters. It is plain, it matches the other wrappers that get the same method, and it makes a typo in a feature name easy to find. A feature the device lacks should simply stay unbound, and the doc comment should say so. A test should build a wrapper on a device that lacks some features, check that the offered ones are bound, and check that the missing ones are unbound without throwing.